When an asset has no "nextexercisetime" property set, opening its exercise time view fails or behaves wrongly. The code tries to turn the current date and time into a time of day and chokes on it. In that case the view should fall back to the current time of day and keep working.

If the asset has no "nextexercisetime" property, the code takes DateTime.Now, turns it into a string, and feeds that string to TimeSpan.Parse. DateTime.ToString() gives a full date plus time in the current culture's format. TimeSpan.Parse expects something like "hh:mm:ss" or "d.hh:mm:ss", so a full date string is not a valid TimeSpan. It probably throws a FormatException, which means the missing-value path never works. The fix is to use DateTime.Now.TimeOfDay, which is already a TimeSpan for the current time of day. This avoids string formatting and culture differences entirely.

The branch where the property exists stays as it is: it still parses Convert.ToString(time). SelectedTime still shows the "Not_Set" resource, and SelectedTimeSpan still receives timeSpan. A test should load an asset without the property and check two things: no exception is raised, and SelectedTimeSpan falls within a day and is close to the current time of day. It should run under a couple of cultures.